In the Popup class, the rectangle that defines the open dropdown list is stored in a local called `position2`, which says nothing about its role. Give it a name that states it is the list's area so the list-drawing code reads clearly. Behaviour must stay exactly the same.

When `showList` is true, the code builds a rectangle from `position`. It keeps the x, y and width, and sets the height to `(position.height + 20f) * listContent.Length`. It then draws a `GUI.Box` into that rectangle and runs `GUI.SelectionGrid` in it with one column. The local holding this rectangle is `position2`. That name reads like a second copy of `position`, not like the area the list covers. I'll rename it to `listRect` so the box and the grid clearly share the list's bounds.

This is only a rename inside the one block. The height formula, the empty box label, the one-column grid and the way `listEntry` gets its value all stay as they are. The comments nearby already explain the row height and when the flag is cleared, and nothing in them refers to the old name, so they need no edits. The variable is local, so nothing outside the method can see it. No test needs to change. At most, a quick check should confirm the open list still draws and picks entries as before.